The language-proficiency options offered in settings are still built from the old proficiency-level enum. That enum is being retired in favour of a single shared proficiency type used across the project. Until these options move too, the settings list and the rest of the code use two parallel types, which invites mismatched values. The settings options should use the shared type.

ProficiencyOptions is a static list of KeyTranslation entries. Each entry takes three arguments: the integer value of the enum member, the member's name via ToString(), and a localized label from QuickTranslate. Right now all three entries, Beginner, Intermediate and Advanced, read their integer and name from LanguageSkillProficiencyLevel. Since the project is consolidating on Proficiency, this list needs to point at that type. The simplest move is to swap the type name and keep the same members and the same translation keys, so the labels users see stay the same. A lookup table or conversion layer would only keep the old type alive.

The main edge case is persisted data. If the integer values or member names in Proficiency differ from the old enum, stored settings or anything keyed on the string name would map to the wrong level. I still need to check that Proficiency defines Beginner, Intermediate and Advanced with matching values. I also need to update the other places that reference LanguageSkillProficiencyLevel, or remove the old enum. A test should confirm that each option's key and name match the corresponding Proficiency member, and that the order stays Beginner, Intermediate, Advanced.